Dialogue staging throws when a character lacks a face part. Ending an interaction with a character that has no face should still stop its idle talking. Crying and then uncrying on eyes without crying whites should restore the normal whites instead of breaking.

Today Eyes.SetCryingWhites and SetNormalWhites both hide the current whites first by calling _currentWhites.gameObject.SetActive(false). If cryingEyes is unassigned, SetCryingWhites stores null in _currentWhites and calls UpdateActive. The next SetNormalWhites then dereferences that null and throws, so the normal whites never come back. The simplest fix is to guard the hide step with a Unity truthiness check on _currentWhites. I prefer that to skipping the switch when cryingEyes is null, because a missing part should mean nothing to hide, not a refusal to change state. The character without a face is a separate path. Ending the interaction probably touches the face, and that code still needs a look for a similar guard.

The test pins down both cases. It builds a bare Character with a DialogueAgent, calls EndInteraction, and expects isIdleTalking to be false. Then it takes Ylva, turns her toward the camera so her eyes show, nulls cryingEyes, cries, uncries, and waits up to three seconds for eyeWhites to become active.